The game does not always play the news and reactions the way the data says. The first news item shown depends on whatever value NewsToShow already held, so a round can open on the wrong item. Influences above 1 count the wrong number of points, or none at all, for every faction except the first. The second option ignores its own influence values. A pleased Imprenditori comment and random picks from reaction pools also need checking. The scores, the news order and the comments should follow the data file exactly, so that balancing the game by editing that file works.

In GameManager.Start the code calls ShowNews before it sets NewsToShow to 0. Whatever NewsToShow held at that moment decides the first item on screen, and the comment above that call even says so. The fix is to reset NewsToShow first and then call ShowNews. I prefer that to adding another reset somewhere else, because Start is where a round begins. The stale comment goes too, since it would no longer be true.

The option handling is the bigger problem. For option 0 the first branch checks Influence1[0] >= 1 and loops Influence1[0] times, which is right. The branches for factions 1 to 3 test == 1 and still loop Influence1[0] times. When faction 0's value is not positive, that loop never runs, so a value of 1 on a later faction gives no point and a value of 2 is skipped. Option 1 is worse: it tests Influence2[i] == 1 but loops over Influence1[0]. I'll make every branch test its own value with >= 1 and loop that same value, so each support counts as many points as its influence says. Only the first faction with a positive value is supported. That behaviour stays, and so does the single Unsupport of the first -1, which its comment describes. I'm fixing the counting, not the first-match rule.

The reaction code further down in the same file needs a look as well. The tests should check that a pleased Imprenditori comment is placed under the previous comment, not somewhere else. They should also check that every line of a reaction pool can come up. If a random index leaves out the last line, a two-line pool would only ever give one of its lines.

The tests need more than one data file. I'll pull the path building into a Start(data) helper, so the constructor still loads news.tsv and a test can restart with rounds.tsv. That file needs influences above 1 on factions other than the first, for both options, over two rounds. The reading of the four scores repeats in several tests, so I'll put it in a Scores property. The expected totals are { 5, 5, 7, 7 } after option1 twice and { 8, 7, 5, 5 } after option2 twice. These totals only come out if the points are counted per faction from the right influence array.

For Imprenditori, playing rounds.tsv with option1 and waiting 4 should give a second comment written by Richard Westershire at anchoredPosition (0, -100). For the pools, I'll restart on news.tsv many times and set LowReactionFL to a single line and MidReactionFH to { "a", "b" }. Then I'll check that both "a" and "b" show up as the first comment. Twenty runs make a miss very unlikely, but the check is still random, which I accept. For the start bug, I'll wrap the scene builder in Player.scenes[1] so it sets NewsToShow to 2 after building. Then I'll check that the news text and Option1 text still come from News[0].

Of the news shown, the existing next-to-results test only checks that the second headline appears. I'll make it collect every NewsTxt text shown until ResultsGO is active. It then compares those texts, in order, with the first column of news.tsv, which catches any skipped or repeated item. The slider check at the end stays as it is. The header comment no longer says "one test a job", because some tests now restart the game more than once.